Several local variable names in the face-recognition integration code are misspelled or vague, such as tmpDataTime, filePaht, heards, os, flag and a throwaway str. They make the ReadSense, Reconova and camera code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this ReadSense method the from_date value is built by shifting tmpDT back by TimeSpace seconds. The time is then formatted and parsed again to drop milliseconds, and the result goes through DateTimeToUNIX into the url. The local that holds the truncated time is called tmpDataTime. It reads like "data" rather than "date", so I'll rename it to tmpDateTime and update its single use in the url.Append call. Nothing else changes: the format string, the precision argument, the headers and the SendData call all stay as they are.

This is part of a wider cleanup. It also covers heards becoming headers, filePaht becoming filePath, os becoming command, flag becoming isSuccess, and the temporary str in the Reconova signing being inlined into the GetMD5 call. These are all purely local renames, so no public surface changes. The only risk is a missed use of an old name. A rebuild should catch any stale reference. The existing behaviour (request URLs, signed keys and saved file paths) should stay identical, so any current tests should pass unchanged.